After a ride, the summary screens handle the experience display inconsistently. The combat summary shows a zero figure before the save finishes, and the official-route summary sets the gain differently. The experience gain should stay hidden until the server confirms it, then appear, on both screens.

Today `levelStatusUI.setExp` takes the value plus an optional flag named `isAnimate`. `CombatSummary` calls it with 0 when the panel opens, so the player sees a zero gain. When `SaveRidingInfoToServer` succeeds it calls it again with `deltaExp` and `isAnimate: true`. `RealMapCtrl` passes only `deltaExp`, so it falls back to whatever the default is and probably never reveals the panel the same way. The flag really decides whether the gain is shown, so I am changing `setExp` so that its second parameter expresses visibility, and I am making each caller state it. The opening call passes false, and both post-save calls pass true. Relying on a default is what let the two screens drift apart.

The comment above the initial call says zero experience is shown. It needs checking against the new hidden behaviour. Other `setExp` callers in the project also need a look, because a named `isAnimate:` argument would no longer compile and a positional one changes meaning. A test should pin down four things. The display stays hidden before the save returns. It shows `deltaExp` once the save succeeds. It stays hidden on the failure path. The official summary shows the gain too.